Python-style slice deletion on the wrapped .NET lists removes the wrong items. Stepped slices like del lst[::2] and reverse slices are affected. A negative end index in searches also counts one past Python's meaning. The lists should match native Python slice and index semantics.

When step is -1, the remove routine calls RemoveRange(start, length), which treats start as the low end of the block. In a reverse slice, though, start is the highest index, so the block should run from start - length + 1 up to start. For any other step, the loop calls RemoveAt(j) and then adds step to j. Each removal shifts the later items left by one, so with a positive step j overshoots by one every time. Advancing by step - 1 fixes that, and step 1 then becomes repeated removal at the same index. With a negative step, the next target sits below j and does not shift, so step stays as it is.

Separately, a negative end gets Count + 1 added, so -1 maps to Count instead of Count - 1. It should add Count only. Values above Count are still clamped to Count.

The same logic is repeated in every list wrapper, so each copy, and its comments, needs the same fix. Tests should pin down del lst[::2], del lst[::-1], del lst[4:1:-1] and a search with end -1 against Python's results.